In level 2, tapping the eye-mask tool on the side bar should open the secondary side bar with the eye-mask icon bar in it. The two eye-mask icons are then dragged onto the character's eyes. The level's test harness does not model this. It places the icons straight on the secondary side bar, so the test would pass even if the icon bar never appeared. The test should prove that the icon bar opens and becomes visible, and that its icons still mask both eyes and tick the tool when dropped on the plate.

Right now the Lv2 test builds a secondary side bar, `m_sideBar2nd`, with no content area or close button inside it. The two eye tools are created as its direct children. Tapping the eye icon and calling `OnEyeMaskToolClick` is therefore never checked against what the player actually sees, which is a separate icon bar moved into the secondary bar's content area. Whatever the view does with `m_Lv2EyemaskIcons`, `m_sideBar2ndContent` or `m_sideBar2ndClose` on that click, the fake UI gives it nothing to work on. The test proves only that dragging two tools to the slots works.

I'll make the harness look like the real hierarchy. The secondary bar gets a "Content" child and a "Close" child, and Close gets "Image" and "OK" children. The opening code probably looks these up, so they have to exist or the click risks a null reference. The eye-mask icon bar starts under the UI root and inactive, as it would before the tool is used, and the two eye tools are parented to it instead of to the side bar. I could have kept the tools on `m_sideBar2nd` and only added the content node. That would leave the icon bar outside the path under test, and the drags would keep succeeding whether or not the bar ever opened.

The renamed test should check the opening itself. After the click it runs 2.5 seconds so any open animation can finish. It then asserts that the icon bar's parent is the same object as `m_sideBar2ndContent`, and that the bar is `activeInHierarchy`, not just `activeSelf`, so the bar and every parent above it must be showing. The drag, mask, eyeblack and tick assertions that follow stay the same. That also covers the edge case that the tools only work once their bar is live. The production view may need changes for these assertions to pass, which I still need to check.